The public request form cannot show a guest what a stay costs, or whether it is free, until they send the request. Its script needs a GET endpoint that takes the unit and the stay and answers with the priced lines, the total, the number of nights, whether the dates are free, and what would block a request. Separately, the backend attention badges send the admin to the wrong pages: new bookings, feed errors, Rentlio errors and federation errors should each open their own admin page. Feed health should also follow how feeds now record their last error and last good read.

The plugin already declares a GET price route, but nothing answers the form's script with a quote yet. The pieces exist. BookingPublic.StayOf reads the stay from a value lookup: either "zeitraum" as from..to, or "anreise"/"abreise", plus the party and an "extras" list. BookingStore has UnitBySlugAsync, QuoteAsync and IsFreeAsync. The admin price check in BookingOps also shows the shape of a quote. So the handler reads "einheit" from the query, turns it into a slug, and gives the query accessor to StayOf, so the form and this route read the stay the same way.

The failure modes follow the request handler, but they answer as JSON for a script. An unknown or inactive unit gets a 404 with booking.err.unknownUnit. Missing dates get a 400 with booking.err.datesNeeded. I check that the unit is active before quoting, so QuoteAsync should not return null, and I can force it non-null rather than throw as the admin op does. Unlike the request form, a past arrival is not a refusal here. It joins the quote's problems as booking.public.pastArrival, so the script can still show the price and explain why sending would fail. "ok" is true only when there are no problems and the dates are free.

There are edge cases in the range. When departure is not after arrival, I skip IsFreeAsync and report the stay as not available. I also clamp nights at zero so a reversed range never shows a negative count. The amounts go out already formatted, through B.Money with the translator and the currency, as amountText and totalText. The script then does no currency formatting and matches the mails and the admin. The lines carry text and detail alongside the amount. The translator goes into QuoteAsync so that problem texts come back in the guest's language.

The attention check has stale targets. New bookings point at "#publication/list/booking", and feeds, Rentlio mapping errors, a bad Rentlio pull and federation errors all point at "#plugin/booking/feeds". I am sending them to "#plugin/booking/bookings", "#plugin/booking/channels", "#plugin/booking/rentlio" (both Rentlio notes) and "#plugin/booking/federation". Those routes must exist in the admin route table, which I still need to check. The feed test uses Errors and Ok counters. Feeds probably now keep a LastError text and a nullable LastOk, and FeedsAsync becomes a static call on ctx.Data. A feed is faulty when LastError is non-empty or it has never loaded (LastOk is null). The comment example changes to match: one feed with an error, one never read and one healthy give 2.

BookingMail.Values now takes the guest key as a fifth argument, so the guest mails can link to the booking. The expiry job has no key to hand out, so it passes null. Every other caller of Values has to be updated too. The file header should also say what the price route is for.

Tests should pin these down. An unknown slug gives 404 and missing dates give 400. A past arrival shows up as a problem and makes ok false while lines and the total still come back. A reversed range gives nights 0 and available false. A booked window gives available false. For the badges, the feed count should be 2 for the three-feed example, and each badge should carry its new link.